The host's player menu only builds the shop button and the monitors. None of the other economy entry points exist there: the rewarded video, offer wall, ship try and trial-cancel buttons, the special offer and its chest, free offers and their chest, referred ship pickup, daily tasks and the galaxy scanner. The J17–J23 scenarios have nothing to click, so they cannot run. There is also no way to start the game through an offer link. A link passed in the GAME_APP_LINK environment variable should reach the menu's deep link handler once per run.

Right now the player menu's economy wiring creates the shop button and, in a loop, one placeholder per monitor type, all under `menu.transform`. Nothing else from the economy screens is created, even though the game code behind them exists. The scenario tests find controls by object name through `game.Click(...)` and `game.Tree(...)`. For example, the J17 test clicks "SpecialOfferButton" and reads its `_timeLeft`. Each of those lookups fails today because the object was never created.

I'll keep the same pattern: `Placeholders.Create<T>` with an explicit `name:` that matches what the tests use. Most buttons go under the menu. The trial's cancel button goes under `shipyard.transform`, because it belongs to the yard, not the menu bar. A short comment for each feature ties the buttons to their J-number, and I'll widen the file's header comment to list them. Naming the objects explicitly matters more than any layout: without a name, the default object name would probably not match the test's click target.

For the app link, the J17 test can call `FBDeepLink.ProcessDeeplink` directly. A normal run of the host has no platform SDK to deliver the link, though. I'll read GAME_APP_LINK in a small component on the menu object and hand the value to whichever `Tracking.FBDeepLink` is in the scene during `Start`. The PlayerMenu scene is probably loaded again after a restart or when returning to the menu. So a static flag is needed, or the offer would be re-opened every time. I'll use a null-conditional call in case no handler exists yet. Whether the handler is reliably alive by `Start` still needs a look. An empty or missing variable does nothing.

The tests should pin down several things. Every named button can be found and clicked from a veteran session. A link of the form "spacearena://open?offer=starter" surfaces the special offer button with a timer starting at "47:59:". The popups behind these buttons actually open. The separate refactor of `Veteran()` into `GameSession.StartVeteran` and the shared `Open<T>` helper make those scenarios short. The shipyard and tech-tab wiring elsewhere covers the remaining popups.